The CAD point parser pulls its failure messages (bad move distance, cancelled input, missing base point, bad relative delta, bad polar form, unrecognised input) straight from the application-wide localization class. That ties a pure parsing routine to UI-level localization, so it cannot easily be reused or tested outside the app, for example from a lower-level library. I want the parser to get these messages from a small source of its own for point input. The text users see for each failure must not change, and every parse result must stay the same.

Right now every failure path in `CadPointParser` except the keyword-error one calls `CadPointInputResult.Failure(...)` with a `Loc` member. These are `Loc.CadPointBadMove` for a non-positive distance, `Loc.MfPointInputCancelled` for blank input, `Loc.MfPointNoBase` when an "@" form has no base point, `Loc.MfPointBadDelta`, `Loc.MfPointBadPolar` and `Loc.MfPointBadInput`. The parsing logic does not care where those strings come from, yet it depends on `Loc` directly. `Loc` is probably the app's general localization type, and that dependency is what stops the parser from standing on its own.

I could replace the strings with an error-code enum on `CadPointInputResult` and let callers map codes to text. That is a larger contract change, though. Every consumer of the result's message would have to change, and the failure text is already what callers show. So I am keeping the string-based `Failure` signature and sending the lookups through a dedicated point-input message holder with the same member names. The call sites then change only in their qualifier, and the message text can keep resolving to whatever it resolves to today.

The parsing conditions themselves stay exactly as they are. `distance > 0` still gates the move result. The `at <= 0 || at == relativeText.Length - 1` check still rejects "@<45" and "@10<". The relative branch still fires on a leading '@', or on a '<' without a ',' when a base point exists. Blank input is still a cancellation failure rather than an Empty result. One path worries me: `TryParseMfKeyword` hands back `keywordError`, and that is passed through untouched. That helper probably builds its messages from `Loc` too, so I need to check it and any other `Loc` use in this file. Otherwise the decoupling is only partial.

Outside this file, the new message source has to exist and has to return the same localized text the old `Loc` members did. That probably means it forwards to the existing resources, or the resource entries move with it. If the `Loc` members are used only here, they may become dead, but I should confirm other references before I remove anything.

Tests should check that each failure path returns the same message as before. That means a zero or negative move distance, whitespace-only input to the MF parser, "@5,5" with no base point, a malformed relative delta, "@<45" and "@10<", a non-numeric polar azimuth, and garbage absolute input. A couple of success cases, such as "10<90" from (0,0) giving (0,10) and a plain "x,y" pair, guard against accidental behaviour drift.